In the database settings screen, a successful "connection test" leaves the tested server, port, database, ID and password in effect for the rest of the session, even though the user never saved them. Saving, for its part, updates the connection itself but not the separately held host, port, name, ID and password values. The result is that the live connection and the remembered settings can disagree. A test should only test. A save should leave every database value matching what was entered, including what the screen shows when it is reopened.

Today the test handler keeps the current string in db_connection_tempString. It then points GlobalValue.Database.DATA_CONNECTION_STRING at the values in the text boxes and runs SELECT CONNECTION_ID(). It puts the old string back only in the failure branch. After a passing test, every later query in the program runs against settings the user only wanted to try. The save handler, when the query returns rows, shows the success message and stops. It never copies the text boxes into DATA_HOST, DATA_PORT, DATA_NAME, DATA_ID and DATA_PASSWORD. Whatever reads those fields, probably the config writer and the settings screen when it reopens, still sees the old server. I still need to look at who reads them.

For the test, I restore the saved string immediately after my.Query returns, before the waiting bar stops and before either branch runs. That way one line covers both outcomes, and no message box can appear while the trial string is still live. Restoring in each branch would also work, but it is easy to miss in one of them. One edge case is left: if Query threw instead of returning an empty table, the restore would be skipped. The comment says an empty result means failure, so Query probably catches its own errors, but I want to check that. For the save, I set the five fields inside the success branch only, so a failed save does not overwrite them. The failure path of save I leave as it is.

A test should check three things. After a successful connection test, DATA_CONNECTION_STRING equals its earlier value. After a successful save, the five fields equal the text box contents. Closing and reopening the settings screen, or reloading the config at the next start, shows the saved values.